Several test classes build a fake device the same way: a folder with Apps.xml listing one base, Settings.xml marking it as the last opened, and usually that base's Configuration.xml. Each class writes its own copy of this with slightly different folder names and attributes, so a change to how a base is laid out on the sdcard means editing every copy. I want one shared way to set up a device with a single known base. The existing tests must keep the same meaning and still pass.

In this test class, `OwnBase` builds the device by hand. It calls `App.NewFolder()` and creates `sdcard/Alnotor/Documents/B`. It writes Apps.xml with one `AppInstanceInfo` whose Id is the `Base` guid and whose `MSServerAddress` is the given server, and it writes Settings.xml with the caller's sections followed by `AppSettings LastAppId`. It writes Configuration.xml (one warehouse, one group, one passwordless user) only when no server is given, so with a server the configuration has to come from the exchange. The `Device` helper in another class, `UserTests.Base` and `ShopFolder` each do nearly the same thing with their own folder names ("U", "T", "Shop").

I'll put a single `WithBase(id, name, configuration, server, settings, device)` on `App`. It creates the folder, uses `Documents/<id>` as the base path, writes both xml files and writes Configuration.xml unless `configuration` is null. Null is the natural way to say "no local configuration" because `OwnBase` already skips that file when a server is set. So `OwnBase` becomes a one-liner that passes null exactly when `server != ""`. I considered keeping a free-form folder name as a parameter. Deriving it from the id is simpler, and no test seems to care what the folder is called. The `device` parameter defaults to `Permissions`, so `Device` can still pass `App.Permissions + device`. `NewFolder()` with no argument probably grants the same permissions, but that still needs a look.

Because the folder name changes from "B" to the guid, two tests that reach into the base directory have to follow. `AnUncaughtExceptionIsLoggedThenRestartsWithAutorunElseFinishes` builds its Docs path to plant `bad.xml`. The exchange test polls the local Configuration.xml for "Новый склад". Both should use `Base` instead of the literal "B". The helper does not create the Docs folder. The exception test already creates it itself, and `ShopFolder` used to create it but would no longer do so, so I need to check that the app tolerates a missing Docs folder there.

The other callers change behaviour slightly, and I need to confirm these changes are harmless. `UserTests.Base` never wrote Settings.xml, and it would now get one with `LastAppId="t"`. That only makes the single base the last-opened one, which matches its summary. `ShopFolder` loses the `AppTypeId="warehouse"` and `IsDemo="false"` attributes, and I need to check whether the app depends on either. It also passes null and then writes its own Configuration.xml into `Documents/s1`. `Device` keeps writing Licenses.xml, now beside Apps.xml under `sdcard/Alnotor` of the returned folder.

No new test is needed. The existing tests are the specification: login into the own base, the exchange updating the local Configuration.xml when the server copy changes, and the exception test finding its broken document under the base's Docs folder. If the new path or the null-configuration branch were wrong, the polling loop would fail with "the exchange did not bring the base up to date", or the opened document would never be found.